The AttributeWithValue wrapper is buried at the bottom of an editor window's source file, next to unrelated classes, which makes it hard to find and reuse. It should live in its own file in the same namespace, with no change in behaviour for the views that bind to it.

Right now this file holds the editor window's code-behind, the AttributeWithValue class, and ProjectAttributesSourceVM. AttributeWithValue is a thin read-only wrapper over an IAttribute. It exposes Name and Value, plus two flags, IsWorkAreaAttr and IsProjectWiseAttr. It has nothing to do with the window. I want it in a file of its own under PwdiProjectPresentation.Editors, so that callers and XAML bindings keep resolving it by the same full name.

The new file needs its own using for PwdiProjectPresentation.Mappings. That is probably where IAttribute and ProjectAttribute are declared, and this file got them from its own usings. I move the body verbatim. Both flags currently test for ProjectAttribute, which looks wrong for IsWorkAreaAttr, but I keep this move purely structural and flag that check for a separate look.

The project file probably also needs the new source file included. There is no behaviour to test beyond the build succeeding and existing bindings still working.